The "立即回收" memory-trim helper declares SetProcessWorkingSetSize with 32-bit int sizes. The Win32 function takes pointer-sized SIZE_T values, so the -1/-1 "trim as much as possible" request is probably not passed correctly on 64-bit processes. It should work the same on both 32-bit and 64-bit builds.

The P/Invoke to kernel32's SetProcessWorkingSetSize takes min and max as int, and the trim path calls it with the current process handle and -1 for both. The native signature uses SIZE_T for those parameters, which is pointer-sized. Under x86 an int happens to match, but under x64 each argument should be 8 bytes. The marshaller then passes a 32-bit value where a 64-bit one is expected, and the upper half is probably not the all-ones pattern that (SIZE_T)-1 needs. The "swap out as much as possible" request is then not guaranteed.

I'll declare both sizes as IntPtr so they follow the process bitness. At the call site I'll pass (IntPtr)(-1), which gives all bits set on either width. Using long would just break x86 the other way, and UIntPtr would need an awkward cast for -1, so IntPtr is the simpler choice. The return value is still ignored, which is unchanged. Any other callers of SetProcessWorkingSetSize with int arguments will no longer compile and need a look. A test should run the trim under both x86 and x64 and check that the call returns true.